The header's drop-down calendar in the scheduler opens on the scheduler's DisplayDate rather than on the date the header currently shows. After the user moves to another period, the calendar can open on a stale date. The calendar should open on, and follow, the header's date. Picking a date should still show it in the scheduler and close the calendar. Keeping the header in step must never count as a pick.

Today CalendarDropDownLayout builds its DatePicker with Date set to viewInfo.DisplayDate. On DateSelected it calls headerInfo.UpdateHeaderDisplayDate, whose only job is to assign DisplayDate. So that header hook is really a "user picked" path, and the scheduler keeps no record of what the header shows. I want the hook to mean "the header now shows this date". The scheduler should store that date in a nullable field and pass it on to the drop-down if one exists. The drop-down is created lazily, so its constructor has to take a starting date, which is the stored header date or else DisplayDate. With the hook taking on that meaning, a real pick has to set DisplayDate on the SfScheduler directly, which means casting headerInfo. That is acceptable because the scheduler is the only header host I know of, though it is worth confirming.

The catch is that assigning picker.Date in code probably raises DateSelected when the date differs. That would set DisplayDate and close the calendar, so a header update would act like a pick. I'll guard the assignment with a flag so the handler ignores it. Tests should check three things. The calendar opens on the header's date after navigation. A header update while the calendar is open neither changes DisplayDate nor closes it. A real pick sets DisplayDate and closes the calendar.